The reset routine that clears a roughness annotation and its leader data still uses the old names for the "no surface lay" and "no leader tail position" values. The enums now use different member names, so this code is out of step with them. After a reset, both fields should hold the current "none" values, so cleared annotations draw no lay symbol and no leader tail.

Right now the release routine frees some of the roughness text fields, then sets CCEPMI_Roughness_SurfaceLaySymbol to DRARINIX_ROUGHNESS_SURFACELAY_SYMBOL_NONE, frees the rest, and then sets CCEPMI_LeaderPosition to CTP_POSITION_NONE. The enums behind these fields have renamed members. The drawing code now refers to DRARINIX_ROUGHNESS_SURFACELAY_* and CCELEADERTAIL_* values, so these two old references are stale. I will point them at DRARINIX_ROUGHNESS_SURFACELAY_NONE and CCELEADERTAIL_NONE. I'm not adding aliases to the enum, because aliases would keep two naming schemes alive. The rest of the routine keeps its order. That includes the leader loop, which has to run before CCEPMI_Leader or CCEPMI_NoLeader is cleared.

The renames moved names between case labels in the lay-symbol switch. So I still need to check that the new "none" members are defaults that no draw path treats as a real lay or a real tail position. A test should run the reset on a populated roughness annotation and check two things. First, both fields equal the new none values. Second, DrawRoughnessSurfaceLaySymbol and the leader-tail mapping produce nothing for them.